Text layout around floating frames misbehaves in two ways. On a flush measurement, a paragraph whose first line sits beside a frame still breaks before itself when the body's residual height is less than the frame's height. Separately, a word that will not fit beside the frames on a new line is not retried correctly. A flush should always place content, and the retried word must start the new line.

For the first line beside a frame, the measuring code returns MeasureResult.BreakBefore whenever body.ResidualHeight is less than frame.Height. That is wrong when flush is set. A flush means the content has to be placed here, and breaking before can probably leave it unplaced or cause repeated breaks. I am keeping the height check for normal measurement and skipping it only when flush is true.

In the retry path, when a Word or MixedWord still exceeds bodyWidth beside the frames, the code sets marker.UnitIndex to unitIndex - 1 and continues. The comment assumes a later unitIndex++ will land back on the same unit. But the loop stays on the current unit, so the marker should point at unitIndex itself as the start of the new line. With unitIndex - 1 the line start is off by one. I still need to check what happens when unitIndex is 0. Tests should cover a flush measurement where the residual height is smaller than the frame, which must not return BreakBefore. They should also cover an overlong word beside a frame, where the new line must begin with that word and not repeat or drop the unit before it.